When a user picks a COM port for the GPS or a sensor, the player stores, connects and reports using the entry's position in the chooser list, not the actual COM number. A non-sequential port list therefore connects the wrong port. The chooser's selection should give the real COM port, with "Disabled" meaning no port.

The port chooser exposes SelectedPortNumber, and callers treat it as a COM number. They pass it to addStoredPort, assign it to ic.Port, hand it to TryToConnectToGps, and compare it against 0 to mean "disabled". SelectedPortNumber is really the index of the selected row in _portsList. That index matches the COM number only if the list happens to run 0, 1, 2… without gaps, and the enumerated ports probably don't. Each list entry already carries a PortNumber, so I'll add a read-only SelectedPort that returns _portsList[_selectedPort].PortNumber. I'll keep SelectedPortNumber for code that really wants the list position. The Disabled entry should give 0, so existing "== 0" and "> 0" checks keep their meaning. I'll also drop the redundant using of mScapePlayer inside its own namespace.

All consumers have to switch over: the GPS chooser handling in the main player class and the sensor port handling in the menu code. Other callers of SelectedPortNumber still need a look. A test should pin down two things. First, choosing an entry whose COM number differs from its row index stores and connects that COM number. Second, choosing Disabled gives 0, so the GPS disconnects and the sensor is left unconnected.